In the cross-section view, a section's points are always drawn in the single live-section colour and size taken from the display settings. The section point colours and the closest-point colour chosen in the section settings have no visible effect. Changing those colours, the section shapes or the best-fit method also leaves the shown section unchanged. The section's points should be drawn in their own colours at the section point size, and its closest point should be drawn on top in its own colour at the closest-point size. This matters so users can see what the section settings describe.

Right now, when a model has ShowPoints and an AllPointsRenderItem, the scene sets shaderUniformColorLoc to the registry "Live Section Point Colour" and the point size to "Live Section Point Size", then draws every point in that one colour. Each point's own RGB is ignored, even when the buffer carries colours. After RenderSection the scene draws the selected points but never draws a marker for the section's closest point. So the view-side work that puts colours into the section's point buffer, and the empty colour-update handlers being filled in to call RedrawSection, would still show nothing unless the scene draws those colours.

I'll branch on the buffer type. If AllPointsRenderItem.Type is not VertexBufferType.XYZ and shaderOffsetRGB has compiled, I switch to shaderOffsetRGB with a zero offset and ApplicationSettings.Section.PointSize. Otherwise the existing uniform-colour path stays. I considered always using the per-vertex shader, but plain XYZ models have no colour attribute, and the live-section colour is still the right choice for them. Checking shaderOffsetRGB != 0 covers the case where that shader never compiled, so drawing falls back to the old behaviour instead of drawing with no program. For the closest point, I draw a SectionMarkerPoint render item, if one exists, right after RenderSection so it sits over the section points. It uses the same shader with its own colour at ApplicationSettings.Section.ClosestPointSize. Whatever fills that render item and the per-point colours in the section buffer lives elsewhere and still needs a look. So does whether the program state left after the marker draw suits the selected-points draw, which calls UseProgram itself.

A test should pin down a few things. A ring section built with explicit r, g, b, like the Ring helper in the tests, should render in those colours. An XYZ-only model should still use the registry colour and size. After an UpdateSectionPointColor or UpdateSectionShapes call, the redrawn section should reflect the new settings.